Driver printing ignores the configured print direction and the label's own paper size. Pages come out in the wrong orientation, and copies are duplicated even when auto paper feed already repeats them through batch printing. Driver output should be oriented and sized the same way serial printing is.

At present `GetPages` flips the label left to right when `isMirrir` is set and always emits one page per copy, with at least one page. `Print` builds the paper from `PageSize` and `LableLength` and takes landscape from `LabelHorizontal`. I want rotation to follow `PrintDirection` with the same mapping the serial path uses: 1 turns 270°, 2 turns 90°, 3 turns 180°. Paper should come from `PaperWidth` and `PaperHeight` in portrait, and `AutoPage` should give a single page. The driver test needs rewriting around direction, auto page, page size and where the black dot lands.

This test file is affected too. The column-raster test `ColumnRasterPacksEightDotsDownPerByte` covers `ImageHelper.transferToNv`. Rotating the bitmap itself probably leaves that column-packing conversion unused, so I expect to drop the routine and this test with it. I still need to check for remaining callers before doing that. The row-oriented `transferToNvH` test stays as it is, because that packing is still in use.